When a hut categorisation is edited with both "Postadresse" and "Hüttenadresse" ticked, the entered addresses do not reliably end up in the member address file. Newly entered addresses can go missing, and one write can wipe out the other. Both addresses should be stored together, and the edit page should show the postal address afterwards. Otherwise address data typed in during a categorisation is silently lost.

In the service's edit path, each address block looks up its entry through the `MitgliederAdressen` property. Depending on the result it updates the entry in place or adds a new one with `MitgliederAdressen.Add(adr1)`. Then it calls `srv.WriteMitgliederAdressen(MitgliederAdressen, ...)`. The getter is evaluated again for every lookup, add and write. If it builds a fresh list each time, which the symptoms suggest, an added address lands in a throwaway list and is never written. The hut block would also start from a list that does not contain the postal change, so the second write can discard the first.

The simplest fix is to read the addresses once into a local `adrLst` before the two blocks, and to do all lookups, adds and both writes on that list. I could instead merge everything into a single write at the end. Keeping a write after each block, on the shared list, preserves the current per-flag behaviour with the smallest change. The case where only one flag is set works the same way, since the list is still written. Matching stays on `Mitgl_ID` plus `AdressArt` 1 or 2.

The test should post an edit of the hut categorisation with both flags set and distinct streets for the postal and hut addresses. It should check that the returned page shows the postal street, and that the member address file for that categorisation contains both streets. Alongside this, I am adding a check that the existing postal line ("8111 Gratwein; Tel.") still appears on the first categorisation page.